The document class exposes a property whose name is misspelled as "CreatedLoaclly". It is supposed to report whether a local copy of the document exists on disk. The typo makes the code harder to read and search, and it spreads to every caller. Rename it to the correct spelling, CreatedLocally, everywhere it is used. Behaviour must not change: the property's logic and the check-in/check-out messages users see stay exactly as they are.

The property on the document is documented as true only when a local path has been assigned and that file exists on disk. Its name is misspelled CreatedLoaclly. In this file the code that stops monitoring reads it in two places that look alike. If Document.CheckedOutForUser is true, it chooses between the "local copy is kept" message and the plain "remains checked-out" message. If it is false, the property decides whether the "has been checked-in" message appears at all. This is a naming fix only. None of these branches should behave differently afterwards.

I am renaming the property itself to CreatedLocally rather than adding a correctly spelled alias next to the old name. An alias would leave the typo in place and give the class two names for the same thing. A straight rename means the compiler catches every caller I miss. Beyond this file and the declaration, the rest of the project still needs a search for the old name, for example in other forms. Reflection, data binding by string, or serialized property names would not fail at compile time, so they need a look too. There is no new logic to test. A build that succeeds, plus a check that each of the three messages still appears in the same check-in/check-out and local-file cases, is enough.